Scheduled events only take effect while the main player is already playing, where they are queued as the next track. If the player is stopped when an event comes due, nothing starts, so unattended schedules can miss their slot. Auxiliary players also never read tags for the tracks added or loaded into their playlists, so names and durations stay incomplete.

Today the periodic tick calls ScheduleManager.UpdateTick() and moves on. Nothing in that tick looks at the stopped case, so a due event only matters when the playing player asks for its next track. I want the tick itself, right after the schedule update, to check whether PlayerViewModel.CompletePlayer is not playing and whether ScheduleManager.GetDueTrack(DateTime.Now) returns a BaseTrack. If both hold, it starts that track through StartPlaybackExternal. I gate on IsPlaying because the playing path already takes due events, and I don't want the tick to interrupt a track or play the same event twice. Whether GetDueTrack consumes the event, so it doesn't fire again on the next tick, still needs a look. A test should set an event about half a second ahead on a stopped player and wait for exactly one history entry with the event's track name.

For auxiliary players, the PlaylistManager is built inline and passed straight to CreatePlayer, so no tag reading ever hooks in. I will keep it in a local variable and subscribe PlaylistAddedTracks to ReadTags(e.Tracks). I will also subscribe PlaylistLoaded to ReadTags(playlistManager.Tracks), which probably matches how the main playlist is wired.